Several KaargraWarfang card controllers use meaningless local names such as `list`, `func`, `entries1`, `entries2`, `coroutine3`, `text`, `num` and `enumerable`. This makes the damage, trigger and status-string logic hard to follow and review. I want these locals renamed to say what they hold, with gameplay behavior left exactly as it is, so the cards are easier to maintain.

In this card's `DealDamageToHighestResponse`, a local called `list` holds three `DealDamageAction`s: 1 fire, 1 cold and 1 toxic, all from this card. Each target is left null for the highest-HP selection to fill in. The list goes to `DealMultipleInstancesOfDamageToHighestHP` with a hero-only criterion, 1 as the highest rank and H - 2 as the count. The name `list` says nothing about that role. I'll rename it `damageInstances` and use the new name both where the three actions are added and where it is passed in. The rest stays as it is: the amounts, damage types, null targets, the `c.IsHero` predicate, the arguments and the Unity/exhaust coroutine branch.

The same cleanup applies to sibling controllers in this namespace. There, `func` becomes `heroCriteria`, `entries1` and `entries2` become `damageEntries` and `damagedTargets`, `coroutine3` becomes `selectCardCoroutine`, and the destroyed-targets status builder gets `specialString`, `resultString`, `responsibleTargets`, `targetDescriptions` and `destroyedCount`. Every use of each local must be renamed together, or the project won't compile. Lambdas that capture these locals need checking too. I'll also make sure no new name clashes with an existing local or base member in any of these scopes. Because nothing changes except names, existing tests should pass unchanged. A useful check is that this card still deals three separate 1-point instances to H - 2 hero targets with the highest HP.